Several gameplay systems drift out of sync, and each fix needs a play test. Skipping a level leaves an artefact uncollected and can leave the shard counter off zero. The galaxy name changes at the wrong zone numbers. The danger warning may stay up after the target dies. Energy regeneration grows with every recalculation. Achievements can be collected past their maximum level. Artefact bonuses and the assemble price do not refresh. Loading with the left key restores state but not its effects. Module descriptions ignore the saved language after a restart. The existing play tests should be extended to cover all of these.

The location flow is the first thing to pin down. InvokeSpaceObject runs when the player presses Next or Previous. It decrements activeShardAmount once per active shard, and the reset afterwards only fires when the amount is above zero. If the counter ends up negative, it stays negative. Making the reset test for anything other than zero closes that hole. In the existing test I stop the first shard's Rigidbody2D so it stays on screen, then go to the next spawn and expect the counter to be exactly 0. Auto-collecting the artefact currently happens only in the timed branch of the update loop. A player who skips the level right after destroying an artefact-carrying target never gets the parts. I move that into InvokeSpaceObject, so leaving by button collects it too. The test sets the target's artefactPartsToSpawn to 2, destroys it, presses Previous, and expects the parts to go from 4 to 6 with artefactActive false.

The galaxy name check uses currentLocation % 20, which is the location index, not the level. So whether the name changes depends on the location index, not on the zone boundary. It has to use locationsDict[currentLocation].currentLevel for both directions. For the test I set currentLevel to 40 rather than 44. Next then lands on level 41, which reads "Zone: 3 - 1" and must give a name other than "Home galaxy". I also check that going back to level 1 still shows "Home galaxy". For the danger warning I only add coverage: wait 21 seconds after Next, expect Canvas/Danger to show, zero the target's HP, and expect it hidden half a second later. Whether that already passes still needs a look.

Energy regen is a clean accumulation bug. GameController's reset block zeroes the other totals, such as totalEnergyBonus and timeBonus, but never energyRegen. Every RecalculateStats call therefore adds the module contribution again. I reset it there. The ship module test buys more modules, then zeroes credits and presses again so the purchase fails. After one second of running, the regen from 50 energy must land between 50.59 and 50.61. Any double counting would overshoot that band.

CollectAchievement raises the level whenever upgradeAvailable is true, with no cap. It then recalculates only that one achievement. I add a check against maxLevel and call the full GameController.RecalculateStats. This is the same reasoning that makes ArtefactsController call the controller-wide recalc instead of Artefact.RecalculateStats: bonuses like mineAmount, mineRateBonus and timeBonus are summed centrally, so a local recalc cannot update them. The achievement test sets totalClicks to 10000 and presses upgrade six times. It expects level 5 and mineAmount up by exactly 5. The artefact test checks the assemble price "7 <sprite=2>" before the upgrade, then checks that the chosen artefact's bonus appears on GameController. Because the assemble price is only recomputed in the update loop, I ReView the artefact menu only when the cost actually changes, so the label follows without redrawing every frame.

Loading with the left key calls SaveLoad.loadGameState but nothing recomputes derived stats. Buildings bought after the save keep producing. I recalculate after loading. The test buys a building, loads, and expects minePerSecondAmount back at 0 along with the credit total.

Language is an ordering problem. On the Fountain scene, the save controller recalculates stats before applying the saved language, so module descriptions are built in English. I apply the language first. ChangeLanguage also has to recalculate so descriptions are rebuilt, and its doc comment should say so. The test checks that the description starts with "Урон". It then forces English to mimic a fresh start, reloads the scene, and reads the description panel again.